The punk zombie and the student zombie each carry their own full copy of the spawn setup: choosing the start side from the map type, placing the zombie at a random height, aiming its heading, and setting life, damage, points, attack timings and state. The copies are almost identical, so any fix to spawning or to the common stats has to be made in several places and can drift. I want punks to share the common walker setup and keep only what actually sets them apart, which is their type and their faster run speed. Their behaviour in play should not change.

Today `PunkZombieController.SetUpZombie` does everything itself. It sets `zombieType` to 3 and life to 1. On map type 0 it always starts left at x -600 heading right. On other maps it picks left or right at random, and on map type 1 it aims at a point near (25, 75, 75). It draws y from -130 to 230, mirrors a negative y into z, picks a speed between 220 and 400, jitters the heading's y and z, and resets points, blood, damage and attack timings. The student controller has nearly the same body, differing only in type, speed range and a `bloodValue` of 5. It is a plain copy-paste.

I want the punk to derive from the shared generic walker controller, call `base.SetUpZombie()` first, and then override only what differs: `zombieType = 3` and a `moveSpeed`/`currentMoveSpeed` drawn from 220 to 400. I considered leaving the punk on `ZombieController` and pulling the spawn code into a helper. But the student is moving to the same base in the same pass, so inheriting keeps one place for the common walker defaults. The override has to run after the base call, or the base would overwrite the faster speed.

The edge case is any value the punk set explicitly that it now inherits. Its `bloodValue` used to be forced to 0, and its `pointsValue` to 1, with damage 10, attack time 1 and initial attack 0.7. The base defaults still need checking against those values. The student explicitly sets blood to 5, which suggests the base uses 0, but I have not confirmed it. `DestroyZombie` keeps its own override, since it must return the zombie through `gameManager.DeactivatePunkZombie`. I only tidy its literals and spacing, and add a comment on the cannon-hit reset.

A test should check that a spawned punk reports type 3, has a speed within 220 to 400, and still has one life and one point. The test helper's `LineUp` picks walkers by `pointsValue == 1`, so punks must keep that value to be eligible. A test should also check that destroying a punk parks it at x -750 and hands it back to the punk pool.